When BackgroundImageSource is set before the control's template has been applied, the background image never appears. It is not shown later, once the template is in place. Also, when the image is loaded from a remote source, the background element is sized from the bitmap before the download has finished, so it can keep a wrong size, usually empty. The background image should show up no matter when the source is assigned, and it should end up at the image's real pixel size.

UpdateBackgroundImage uses m_BackgroundImage directly. That field is a template part and is only looked up in the template-application code. If the method runs before that, it has nothing to work on, and nothing calls it again afterwards. I'll make it return early when m_BackgroundImage is null. Then, right after m_TemplateApplied is set, I'll call it again if BackgroundImageSource is non-empty, so a source assigned early gets picked up. Putting the call after the flag keeps the existing rule that update methods run only once all parts are found.

The sizing problem is in the branch that copies bitmapImage.PixelWidth and PixelHeight into the element's Width and Height. That copy happens as soon as the BitmapImage is created. For a download still in progress, the pixel size is probably not known yet, and nothing updates the element when the data arrives. I'll subscribe to DownloadCompleted in that branch and apply the pixel size again in the handler. The handler first unsubscribes so the bitmap doesn't keep a reference back to the control. It also checks that m_BackgroundImage still exists and that its Source is still the same bitmap. Each source change appends a changing query value and builds a new bitmap, so a slow, outdated download must not resize the element for a newer image.

A test should cover three cases. A source set before the template is applied must show after it. A remote image must end with the element at its pixel size. A download that finishes after the source has changed must leave the size alone.